On the discount rule settings screen, Save can get stuck. If no real department is selected, or the server replies with anything other than OK or Unauthorized, the Save button stays disabled. In the server case the busy indicator also keeps spinning and no message appears. The screen should report the failure and let the user try again.

In OnSaveCommand, IsSaveEnable is evidently turned off before the department check, since the doc comment says it "stays false" when the Id is 0 or null. The outer condition has no else branch, so that path returns with Save still disabled. Inside the response callback, Unauthorized logs out and OK goes on to the follow-up call, which already restores IsSaveEnable and IsBusy when it fails. Any other status code falls through silently, leaving IsBusy true and Save disabled, so the user is stuck.

I'll add an else to the status check that calls HandleUnprocessableResponseErrorMessage(true, null), which is probably the shared error display, then clears IsBusy and re-enables Save. I'll also add an else on the department check that only sets IsSaveEnable back to true. That path stays silent because the doc says no message is shown there. The Unauthorized path is left as is. The doc comments need updating to match. Tests should check that after a non-OK, non-Unauthorized status an error is shown, IsBusy is false and IsSaveEnable is true. They should also check that a null or Id-0 department re-enables Save without any alert.